The jobwork invoice report built in this data layer can come back in any row order, because the only sort is applied inside the inner query. The rows should reliably come back sorted by invoice date and then invoice number, so listings and printed reports read in sequence.

Right now the query builds a derived table A from the master rows. It filters by the date range when one is given. Its only "Order by M.IM_Date,M.IM_InvNo" sits inside that subquery. A is then left-joined to B, which sums IM_DeliveryCharges per IM_RefId for P3 records. MySQL is free to ignore an ORDER BY inside a derived table, and the join does not keep order anyway, so the final rows can come out shuffled. The existing comment already says as much.

The fix is to add an outer "Order by A.IM_Date,A.IM_InvNo" after the join condition and delete the now-stale comment. I'm leaving the inner ORDER BY in place because it does no harm, though it probably does nothing. It only works if A exposes IM_Date and IM_InvNo in its select list, which I still need to check in the column list above. A test should run the query on several invoices spread over different dates, and some that share a date, and check that the rows come back in date order and then in invoice-number order, with and without the date filter.